The staff list's sorting has no test coverage. Nothing confirms that it follows the sort option and order the player saved, or that it hides unreleased characters only when the player asks for that. A regression here would quietly reorder or fill the roster with unreleased staff. I want a test that fixes the expected order and filtering for rarity and release-date sorts in both directions.

StaffSort.DataSort reads its settings from PlayerPrefs: "SortOption", "SortOrder" and "ReleaseHidden". The test sets those keys directly rather than going through any UI. I set up two known characters. ID_3 and ID_1 are fetched with Get(), and ID_3's ReleaseDate is pushed to a day ago so its position under a release sort is predictable. With ReleaseHidden at 0, unreleased rows should be dropped. A rarity sort descending should then give ID_3 before ID_1, since their rarities are 3 and 1. A release sort ascending should also give ID_3 first. I assume ID_1's release date is later than yesterday, which is worth checking in the fixture data.

Switching ReleaseHidden to 1 should return every row, so the count must equal Characters.Rows().Count. Unreleased rows probably report the latest possible release date, so in ascending release order they sort after the released ones. That means only the first two entries are checked, not the full order. Because PlayerPrefs and the mutated ReleaseDate are shared state, the test restores ReleaseHidden and SortOption to 0 at the end. It probably should also reset SortOrder, and it should consider whether the date change leaks into other tests.